The shell's web interop code has drifted. This file still imports the WebMvvm view-models and PetFeed namespaces, which it probably no longer needs. Other interop files carry similar stale imports. The wanted outcome is that the project compiles cleanly with only the imports it really uses, and that nothing changes at runtime.

This file pulls in AIPetDesktop.Shell.WebMvvm.ViewModels and AIPetDesktop.Domain.Modules.PetFeed. Nothing it does appears to depend on either namespace. The neighbouring interop files are being trimmed the same way at the same time. Their handler calls now go to methods such as HandleChangeModel and GetSceneList, and they gain the same AppContext alias this file already has. So this file should follow suit.

I drop just those two directives. I keep the Domain.Modules, IntelGameAssistant and WebInterop imports, and the AppContext alias that points at Domain.Shared, because the code here still uses them. I'm not rewriting any logic, because the job is only to leave the imports honest.

The one risk is a type that is quietly resolved through one of those namespaces, perhaps in an extension method or in XAML code-behind. That still needs a look. The check is simple: the solution builds without errors and without new unresolved-type warnings, and the interop calls behave as they did before.